The commander card (CommanderVisuals) no longer builds against the current model and UI libraries. The commander platform values, commander states, army-points display states and UI type names it refers to have been renamed. The army-points widget's data call has also changed shape, and two of its namespace imports are stale. The card should compile again and behave as before. Locked commanders should show the right enlist, buy or locked-platform widgets, and the army-points readout should still follow roster status. Each commander state should keep a sensible status colour, and the info button should still open its popup.

Right now CommanderVisuals is written against names that the shared model and UI layers have dropped. It compares commanderData.Spec.AvailablePlatform against CommanderSpec.Platform.WEB_DPAY_TRIAL in three places. It switches on CommanderState values such as REINFORCING, WARDING, PILLAGING, RETURNING_TO_CASTLE and MOVING. It feeds ArmyPoints.SetData the states CURRENT and AVAILABLE with three arguments, and it opens the info popup with UITypes.POPUP_WINDOW. It also imports Belvevik.Kotr.ClientCommon.State and Digit.Localization.Model. The neighbouring mediator and CommanderArmyPanel are being moved to the new vocabulary at the same time (upper-case CommanderState names, Belvevik tab widgets, string-keyed defenders), so this file has to follow or the build stays broken.

The platform checks are the simplest part. The value the card treats as "can be enlisted here" is now CommanderSpec.Platform.CROSS. I will use it in all three spots: the reverse-overlay choice between _rosterViewNormalEnlist and _rosterLockedPlatform, the _buyCommanderWidget branch, and the _lockedCrossCommanderWidget branch. Using the same value everywhere keeps the two SetData branches mutually exclusive for a locked commander, exactly as they are today.

For army points, rostered commanders currently get CURRENT and everyone else gets AVAILABLE. The widget now names its states APS_NORMAL and APS_INACTIVE, so rostered maps to APS_NORMAL and the rest to APS_INACTIVE. SetData now also takes a fourth integer. I am passing 0, which I expect means "nothing extra", though I still need to check what the parameter represents. If it is something like a bonus or pending amount, the card may later want a real value. The used-points fallback of 0 when CommanderStats is null stays as is.

The state-to-colour switch is where I have to make choices rather than just rename. The new set appears to be HOLDING, ATTACKING, GATHERING, RETURNING and TRAVELLING, alongside DEFENDING, IDLE and HEALING, which the mediator uses. I am pairing green with HOLDING, red with ATTACKING, the alliance-own colour with GATHERING, white with RETURNING and blue with TRAVELLING. These pairings follow the nearest meaning of the old names, but the old-to-new correspondence is my reading and should be checked against the model. Any state not listed, including DEFENDING, IDLE and HEALING, still falls through to the default blue Color32(41, 162, 216). The popup type becomes UITypes.POPUP, and the InstantiateUI and ShowUI calls are otherwise unchanged.

I considered keeping the old names alive through aliases or extension constants instead of touching call sites. That would hide the drift, though, and the sibling files are already switching to the new names directly, so I am doing the same. The two stale using directives go, because nothing in this file should need them once the renamed types resolve. The remaining imports are still needed for Utilities, locale and state-manager types.

For verification, the first bar is a clean compile of this file and its callers. Beyond that, a test should pin down four things. A locked commander whose platform is CROSS gets the normal-enlist overlay and the buy widget; any other platform gets the locked-platform overlay and the locked-cross widget. The army-points state follows IsRostered. Each of the five listed commander states yields its intended colour, and unlisted states keep the default. The info click still requests a POPUP with the commander data.